The column-mapping code in this sales-invoice conversion form is hard to read. The loaded source table, the list of column choices and the form's component container all have meaningless names, and the comments that explain the dropdown filling and the dispose logic repeat those names. Anyone changing how columns are mapped has to work out what each one holds. I want these members to have names that say what they are, with the comments matching. The form's behaviour, including every dropdown's contents and the dispose path, must stay exactly as it is. A sibling import form needs the same cleanup.

FillCmbColumn starts a counter at 1 and creates a new IDCodeTitleView list in JKMt7UGacW. It adds a blank entry with ID -1, then adds one entry for each column of the DataTable in SB4t96m1Ao, in column order, with IDs 1, 2 and so on. It serializes the list once, and each dropdown gets its own Deserialize result as its DataSource. That way dropdowns bound to the same list object don't share a binding position. Dispose frees g6ktIHFFE8 only when disposing is true and the field is non-null, then calls base.Dispose. The logic is sound. The problem is purely that SB4t96m1Ao, JKMt7UGacW and g6ktIHFFE8 say nothing about their roles. The header comment and the inline comments quote them, which makes careful explanations read as noise.

The fix is a rename. SB4t96m1Ao becomes resultTable, since it is the loaded table whose columns feed the dropdowns. JKMt7UGacW becomes selectedCodeTitles, the ID/title list. g6ktIHFFE8 becomes components, which matches how the container is used in Dispose. Leaving the names and adding more comments would not help, because the comments already explain the code and are hurt by the names. Wrapping the fields in readable properties would leave two names for each thing. A straight rename of the fields, their uses and the comments keeps one name for each and changes nothing at runtime.

The rename has to reach every declaration and use, not just this method and Dispose. These fields are probably declared in another partial part of the form, and the container is probably assigned in the designer's initialization code. Those places still need a look so that the build stays clean and the container is still created and disposed. If something else in the project touches these fields by name, it needs the same update. I am leaving the dropdown controls (x3CgdDbUbF, EAVgtbjFfa and the rest) alone for now. Renaming them touches the designer layout and event wiring, which is a larger and separate job. The sibling import form gets the matching treatment with its own names: ImportData for the table, TitleViews for the list and Components for the container, again updated in its comments.

No edge case moves. If resultTable is null, the foreach still throws before any dropdown is touched, as the method's summary says. The rename does not add a guard, and it should not quietly change that. A table with no columns still yields only the blank entry. Calling the method again still replaces the list, so the dropdowns are rebuilt from the new columns.

Tests should pin down that behaviour is the same. For a table with columns "Code" and "Qty", every dropdown's DataSource should hold (-1, ""), (1, "Code"), (2, "Qty") in that order. Each dropdown should get a distinct list instance, so that picking a value in one leaves the others where they are. A second call after loading a different table should show only the new columns. Disposing the form should dispose the container when it exists, and should go through without error when the container was never set.